Saved best times are wrong. The race timer runs about fifty times faster than real time, so race results make no sense. Mission 1 and Mission 2 also wipe their stored best time whenever they start. As a result, the level-select screen can never show a real best. Race and mission times should be reported in real seconds, and each best should survive a return to the title and re-selection.

In Race2 the timer is advanced by 50 times Time.deltaTime, so a short drive reports seconds that don't match reality. That is why the race test in JobTests can only check that Race2Best falls in a loose 5 to 15 range and then formats the displayed time from that value. Mission1 and Mission2 call PlayerPrefs.SetFloat for their best key on every start, to 10000 and 0 respectively. Any earlier best is therefore overwritten before the player could ever see it again. I'll make the race timer advance at 1 times deltaTime and only seed the mission keys when PlayerPrefs has no key yet. I won't remove the seeding, because the end-of-mission comparison probably relies on a starting value, and that still needs a look.

For the tests, the race now needs a real wait after entering the car, so I add "wait 2" before Drive. I then pin Race2Best to 2–3 seconds and the text to "Race Time: 00:02". The RuleTests race case gets the same wait. For both missions, after completion I press escape and go back through Title.Play to the same level. The test then asserts that bestTime reads "Best: 00:12" and "Best: 00:02". That proves the stored best survives the mission restarting.